The state-machine factories set the start activity before the transition for that activity is registered. The start activity should always name a transition that already exists in the machine, so that a wrong or missing start id is caught when the machine is built rather than later.

Right now the factory assigns stateMachine.StartActivityId = PREPARE_SYSTEM and only afterwards calls AddTransition(PREPARE_SYSTEM, …). That works only because nothing checks that the start id refers to a known transition. If StateMachine is made to verify the id when it is assigned, which is probably where the wider change is heading, this ordering fails as soon as the factory runs. The accompanying comment even describes the start id as being set before its transition is added.

I could keep the assignment first and defer the check until the machine starts running. But checking at assignment reports a misconfiguration at the exact line that causes it, so I prefer to reorder the factories. I will set the start id immediately after the PREPARE_SYSTEM transition is added and reword the comment to say the id is set once its transition exists. The run order still comes from the OnSuccess and OnFailure links, so moving this line does not change behaviour.

SchedulerStateMachineFactory needs the same reordering. Any other factory that assigns StartActivityId still needs a look. A test should build each factory's machine without error, confirm that StartActivityId equals PREPARE_SYSTEM, and confirm that an id with no registered transition is rejected.